Network device model names use values such as AS218, AsFEN01, DSub9Pin_8_1, FunctionCardBox, Type0 and Type1 for this card-type enum. The enum has no members for them today, so those names cannot be mapped or referenced. The enum should accept these model names.

This enum in SolsaVel.Define.Enum currently ends with FPFN02CardBox = 3. It only defines a few card boxes, each tagged with a PrimaryKeywordAttribute. The network device model refers to cards by other names: AS218, the AsFEN/AsFFTP/AsFOPC/AsFPFN variants, FEN01, Common, the DSub15Pin and DSub9Pin_8_* connectors, FunctionCardBox, MODEL_AS00SCM, Type0 and Type1. None of these exist as members, so name-based lookup or parsing against the enum probably fails. I am adding them as plain members numbered 4 through 21, continuing after 3. I give no keyword attributes, because I don't know which keyword strings, if any, these names would carry. A comment in the enum will say the new members come from the model names.

Sibling enums need the same treatment: slot, position, card detect mode, protocol versions and others. Where a model name only renames an existing value, I alias it rather than number it anew. Here none of the names clearly duplicates an existing member. AsFPFN02 sits next to FPFN02CardBox, but I keep it distinct because I can't be sure they mean the same thing. A test should check that each model name parses to its member, and that values 0–3 are unchanged, since persisted values probably depend on them.